When an information_schema connection is already cached, testing a connection with a different account (for example a wrong password) can report success, because the probe seems to reuse the cached connection. The test should check the given account, and the cached connection should still work afterwards.

Today TestConnection records whether FreeSqls already holds an entry for MysqlSysDb. It then calls FreeSqlHelper.GetSpecificDbFreeSql(MysqlSysDb, dBAccount) and releases that entry only if it was not there before. The helper probably hands back the cached instance for that key without looking at the account. If so, a probe with a wrong password succeeds once a good account has cached information_schema, for instance through GetExistedDbNames. That makes the test meaningless.

I will set the cached instance aside, still under the lock: take it out of the dictionary with TryGetValue and Remove. The probe then builds an instance of its own with the given account, and in finally I always TryRelease it, then put the cached one back if there was one. The finally block covers the exception path too. Because TryRelease runs while the cached entry is out of the dictionary, it probably disposes only the probe's instance and leaves the cached one untouched. I will still check that TryRelease does not touch anything besides the dictionary entry. I prefer this to building a connection that skips the dictionary, because GetSpecificDbFreeSql is the path that already exists. The doc comment needs updating to match. A test should cache the right account through GetExistedDbNames, then probe with a wrong password and expect failure. It should then check that GetExistedDbNames with the right account still works.